In the pinnacles-and-challenges calculation, the array that holds the four challenge values is called `inter`. That name says nothing about what it holds, and it sits right under the comment "challenges: the same pairs as for the pinnacles, taken as differences". Anyone reading the tiles, the calculation text, the period table, the notes or the book lookups has to work back to that comment to learn that `inter[i]` is the challenge of period i. I want the variable named after what it is, like its sibling `pin`, so the code reads clearly. Output must not change at all.

The method builds two parallel five-slot arrays, indexed 1 to 4, with slot 0 unused. `pin` holds the reduced pinnacles, built from `pinRaw`. The other array, now called `inter`, holds the challenges: the absolute differences of monthS and dayS, of dayS and yearS, of the first two results, and of monthS and yearS. Much of the code after that point uses it. That covers the summary tiles, the "Challenges:" section of the calculation text and its `chVals` table, the per-period row, `chDraw` for the schemes, the notes on repeating challenges and on a pinnacle equalling its challenge, and all the `b.Entry` lookups under "Nine Challenges", "Challenges 0" and "Pinnacle and Challenge".

Nothing here is broken. The trouble is readability. `inter` is an unclear name for an array that is only ever treated as "challenge", and most strings built from it say "challenge". Lines such as `pin[i] == inter[i]` or `"challenge " + inter[cur]` make the reader stop and check. The fix is to rename the local to `ch`. That matches the terse `pin` beside it and the existing `chVals` and `chDraw`, which already use the `ch` prefix for challenges. A longer name like `challenges` was possible, but `ch` keeps the many long concatenations on one line and fits the prefix the method already uses.

This is a pure rename of one local variable, so every reference must change, or the build breaks. That includes the three LINQ chains with `Skip(1)`, `Distinct()` and `Count`, the `ch[cur]` uses in the "Now" tile and in the lookups after the "Now" heading, and the `v != ch[cur]` filter near the end. I need to check there is no existing local or field named `ch` in this method that would shadow it or clash. `chVals` and `chDraw` are separate identifiers, so they don't conflict. Only the variable's identifier changes. The comment and every string literal ("challenge", "main challenge", "Challenge ") stay exactly as they are, so the rendered text and the book keys are identical.

Since `inter` is a local, nothing outside the method can refer to it, so no other file needs to change. I should still search the method for a lambda or nested helper that captures it under the old name and make sure I catch all of them. The compiler will flag any I miss.

The edge cases are the same as before because the logic does not change. Slot 0 stays 0 and is skipped by `Skip(1)` and by loops starting at 1. The third challenge is still the difference of the first two, and `cur` still indexes both arrays the same way. Nothing in the arithmetic, the absolute values or the order of statements moves.

A test should confirm the rename is behaviour-neutral. For a few fixed birth dates and a fixed "today", the tiles, the calculation text, the period table rows, the notes and the requested book entries should all match what they were before the rename. The dates should include one where a challenge equals its pinnacle and one where a challenge repeats, so the notes paths run. Golden-output comparison is the right shape, because any difference would mean something other than a rename slipped in.